In SchemaFileManager, the code that works out which race a drone belongs to, and whether it is a DarkSpace drone that needs extra cooldown and damage-over-time fields, compares the drone kind against bare integers such as 1, 11, 12 and 42–51. Nothing ties these numbers to the drone definitions, so adding, removing or reordering a drone kind would quietly put drones in the wrong race or drop their DarkSpace data. The race boundaries should follow the drone kind definitions directly, so the checks stay correct and readable when the roster changes.

Right now SchemaFileManager decides a drone's race by casting `_kindOfDrone` to int and testing it against fixed ranges. 1–11 maps to `GlobalConfig.DroneRaceKindOf.Photon`, 12–21 to Graviton, 22–31 to Gluon, 32–41 to Boson and 42–51 to DarkSpace. The same 42–51 range shows up twice more. Around line 402 it decides whether `returnData.time` is read from the "cool" column. Around line 815 it decides whether `enymyDroneInfo` gets `time`, `dmg_turn` and more copied over from `droneInfo`. In all three places the number is the only link to the enum, and there is no sign at the call site that 42 means a particular drone.

The problem is that these literals only work while the members of `GlobalConfig.DroneKindOf` keep exactly those underlying values. The enum members have names that mark each race's first and last entry: `Photon1_Lumicact` and `Photon11_Leader_Blackbun`, `Graviton1_MaskedInmates` and `Graviton10_Leader_Basher`, `Gluon1_ToothPick` and `Gluon10_Leader_Blaster`, `Boson1_RhinoCroach` and `Boson10_LightCroach`, `DarkSpace1_Eego` and `DarkSpace10_Leader_Crux`. If someone inserts a drone or renumbers the enum, the literals go stale with no compiler warning. The DarkSpace checks are the most fragile because the same pair of numbers is repeated in three places.

I'll replace each literal bound with the int cast of the matching enum member. The comparison shape stays the same: inclusive `>=` and `<=` on both ends, and the same if/else-if order. The behaviour should stay identical as long as the enum's current values match the old numbers. That still needs a check in GlobalConfig: Photon1 should be 1 and Photon11 should be 11, each later race should start one past the previous end, and DarkSpace should run 42 to 51. I could also write a helper that maps a drone kind to its race and reuse it at all three sites. I'm not doing that here. The aim is to remove the magic numbers without moving logic around, so the existing branching, including the default `raceKindOf` of Photon when nothing matches, stays as it is.

One edge case is the ordering assumption. A range check only works if each race's members are contiguous in the enum and ascending from first to last. If a drone from another race ever sits between `DarkSpace1_Eego` and `DarkSpace10_Leader_Crux`, it will be treated as DarkSpace. Named bounds make the assumption easier to see, but they don't enforce it. Values outside every range, such as a zero or "none" member if the enum has one, still fall through to the Photon default, just as they do today.

Beyond these three sites, I should search the rest of the project for the same numeric ranges on `DroneKindOf` and fix them the same way. A mixture of literal and named bounds would bring the drift risk back. Nothing else in this file needs to change, since the branch bodies stay the same.

A test should go through every `DroneKindOf` member and check two things: the race the first block assigns, and whether the DarkSpace cooldown and damage-over-time path is taken. The results should match the expected race for each named drone, with special attention to both boundary members of every race. For example, `Photon11_Leader_Blackbun` should still be Photon, `Graviton1_MaskedInmates` should be Graviton, and both `DarkSpace1_Eego` and `DarkSpace10_Leader_Crux` should take the cooldown branch.